The enum members for note options and application and ERP statuses are being renamed across the project. This controller still compares the confirmation value against the old affirmative note option, so it no longer builds. It has to use the renamed member and keep accepting and rejecting application lines exactly as before.

In the confirmation switch, both `ConfirmApplicationLine` and `ConfirmMultilevelApplicationLine` build the `@accept` argument for `dbo.ApplicationAccept` and `dbo.ApplicationAcceptMultilevel` by testing `value == NoteFieldOptions.TRUE`. Another controller now compares against `NoteFieldOptions.Required` where it used `Mandatory`, so the note option names are being unified. `TRUE` is probably one of the names going away, which leaves these two lines referring to a missing member. The smallest fix is to point both comparisons at `Required`. I leave the stored-procedure calls and the interpolated parameters alone, so the SQL and parameter names stay the same.

The risk is in meaning, not compilation. `@accept` only comes out true if `Required` carries the same underlying value that `TRUE` had, and if `value` is still parsed from the token the same way. I need to check the enum definition and how `value` is produced, because otherwise every confirmation would silently become a rejection. A test should pin this down for both token types: the affirmative value passes `@accept` as true, and any other value passes it as false.